The generated proto message classes set each field's type in reset() with bare numbers like 1, 8, 101 and 108. A reader can't tell what these mean without looking up the encoding, and a wrong digit goes unnoticed. The type assignments should say what they mean, an int32 field, a nested message, or a list of messages, so the reset code is readable and easy to check, with no change to behaviour.

Right now every reset() assigns field_type from a literal. Here illus_class_id gets 1, illus_group_list and illus_list get 108, and prop_list gets 8. Comments in neighbouring classes already have to explain that 1 goes with int32_value, that 8 is one nested message reused in place, and that 108 is a list of the type named in field_type_name. That is a sign the numbers don't explain themselves. I'll use the named constants on ProtoField instead: FIELD_INT32, FIELD_STRUCT and FIELD_LIST_STRUCT, plus FIELD_LIST_INT32 for 101 in the other classes. I need to check they're defined there with exactly those values. I'm keeping the names on ProtoField rather than inventing local constants or an enum per file, so every generated class and the serializer share one source of truth.

Nothing else in reset() changes. That covers field_type_name, returning entries to the pool before Clear(), and resetting prop_list in place. Every message class that uses the literals needs the same edit, including the differently laid out Proto51400401, and the generator template probably needs it too, or the next regeneration brings the numbers back. A round-trip test per message type, reset then serialize and deserialize, should show identical bytes before and after.